In the tail window, closing the form right after starting a tail can leave the background file reader running. The reader marks itself as running only once it actually starts, which can be after the close has already cleared that flag. Closing should always stop the reader.

Today the start handler builds the log path from textBox1, returns early if the file does not exist, and then starts a task. After creating its delegate, that task sets `running` to 1, and only then does it open the file for reading. Closing the form clears `running`. If the close happens before the task has been scheduled, the task's write of 1 lands after the clear and overwrites it. The reader loop, which probably checks `running`, then keeps tailing the file and calling `AppendMessage` on a form that is gone. The cause is that the flag is set on the worker rather than before the worker exists.

I'll set `running` to 1 on the calling thread just before `Task.Factory.StartNew`. That way any later clear from closing always comes after it and wins. This is simpler than having the task re-check or swap the flag itself. Because the early return for a missing file comes first, a missing file still leaves the flag at 0. I also need to update the field comment, which currently says the reader task sets the flag. A test should start a tail and close the form at once, then check that the reader task finishes instead of looping.